Some local variable names in the waypoint follower and pathfinding code misdescribe what they hold. In the search for the nearest node, curDist actually holds a squared distance and sits beside closestSqDist. In the shortest-path routine, sqDist holds a plain accumulated path length built from magnitude, not a squared value. There is also a one-use temporary Pos in the movement step that adds nothing. Anyone reading or tuning this code can be misled about which values are squared. The names should match their contents, and behaviour must stay exactly the same.

In the nearest-node loop, the code compares sqrMagnitude results against closestSqDist and stores them in a variable called curDist. The values are correct, but the pair suggests one is squared and the other is not. In the path search, the candidate cost is curWaypoint.distance plus a magnitude, which is a linear length compared against neighbor.distance. Yet the variable holding it is named sqDist. That invites someone to "fix" it by switching to sqrMagnitude, which would break the additive cost. The names are what is wrong, not the math.

I'll rename curDist to curSqDist so it pairs with closestSqDist, and rename sqDist to candidateDist, matching the existing comment about the candidate path distance. I'll leave the arithmetic alone. Mixing squared and linear values would be wrong for accumulated path costs, though squared values are fine for a plain nearest comparison, so both current choices stay. In the movement step, the temporary Pos is used once. I'll fold it into the transform.position update. The expression is unchanged: the normalized relativePos times the smaller of speed times Time.deltaTime and distToNextWaypoint. So the clamp that keeps the follower from overshooting the waypoint still holds.

The edge cases stay as they are. The nearest search still takes the first node when currentWaypoint is null. The LookRotation guard on distToNextWaypoint > 0 is untouched. Every use of each renamed local sits inside its own method, so nothing elsewhere needs updating. A test would pin down the same nearest node picked for a given layout, the same path returned by the search, and the same per-frame displacement before and after. This matches the naming cleanups going on alongside it, such as the typo fix in UI_PrintMCode and the clearer field name in AutoLoadScene.